A lock record stores its timestamp as text written in the writer's culture. When a reader runs under a different culture, such as a comma-decimal culture versus a dot-decimal one, the timestamp fails to parse and a held lock reads as free. A lock should read the same whatever culture the reader uses.

Right now the reader splits the stored lock data and calls double.Parse on the second chunk, which uses the current culture. The old comment admits that ToData formats the OA date with string.Format in the current culture too. So a lock written under a comma-decimal culture and read under a dot culture, or the reverse, fails to parse. We land in the catch path, and the lock is treated as free. Fixing the writer alone would not help, because rows already stored were written in whatever culture the writer had.

My plan is to read tolerantly. I turn any comma into a dot and try an invariant-culture parse with NumberStyles.Float. Only if that fails do I fall back to the old current-culture double.Parse, so any value that used to parse still has a path. OA dates have no thousands separators, so treating the comma as a decimal point should be sound. Tests should write "45000,5" and "45000.5" and read each under both cultures, checking that the timestamps match.